When a WAV file is read into a buffer through the buffered WAV reader, the following frames cut the data back to the buffer's own Duration, about 0.1 s by default. The whole file should stay in the buffer until a different length is actually asked for.

Today Buffer_C's update resizes the stored array on every frame in which Set_In is false. It computes a length from Sample_Count_In, or else from Duration_In times the engine sample rate. If that length is positive and differs from the current length, it pads or truncates. So data written with Set_In, such as a one-second file the reader pushes in, is truncated on the very next frame to the Duration the Buffer was created with. The size request wins over the data every frame.

I want the requested length to act only when it is asked for anew. I'll keep a requestedLength field, starting at -1 so the first frame still sizes the buffer. I'll compute the length before the Set_In branch, record it every frame, and resize only when it changed. That way a Set followed by unchanged pins keeps the set data's length, while a later change of Duration or Sample Count still resizes. I'm not dropping resizing altogether, because the length pins must still work.

A test should read a one-second ramp through WavReaderBuffered. It should check that the sample count is 44100, run a few more frames, and check that the buffer still holds 44100 samples with the right value at index 30000.